The flyway demo code that builds the motion macros and parking moves wraps every Y coordinate in an explicit `(double)` cast, for example `(double)(0.06 + 0.24 * (rowNum - 1.0))`. These expressions are already double, so the casts only add noise to some very long call lines and probably trigger redundant-cast warnings. I want these casts cleaned out of the macro definitions and the parking and feeding moves, so the coordinates are easier to read and compare. The motion must stay exactly the same: every position, speed and acceleration sent to the movers must be unchanged.

Today the routines that build GeneralMacro, loopMacro and fullGrouploopMacro, the last two of which appear in more than one demo path, call `ArcMotionMetersRadians` and `LinearMotionSI`. They pass the Y target as `(double)(0.06 + 0.24 * (rowNum - 1.0))` or `(double)(0.18 + 0.24 * (rowNum - 1.0))`. The same form shows up in the parking moves after `RunMotionMacro` and in the move that feeds the second xbot, which uses `_rowNum - 1` rather than `rowNum - 1.0`. The X values sit in bare parentheses such as `(0.12)` with no cast, so the Y argument is the only one carrying a conversion.

None of these casts does anything. Each Y expression starts with a double literal (0.06 or 0.18) and adds the product of another double literal (0.24) with the row term. C# promotes the whole expression to double before the cast is reached. That holds whether the row term is `rowNum - 1.0` or `_rowNum - 1`: if `_rowNum` is an integer, the subtraction stays integral, but the multiplication by 0.24 still yields a double. Because the cast converts double to double, removing it changes neither the computed value nor which overload is chosen. The values that reach the motion commands stay bit-for-bit the same.

I am only removing the `(double)` prefix and keeping the parentheses around the sum. Those parentheses group the expression visually as one argument in calls that take many positional parameters. I am also leaving the literal-only X arguments like `(0.12)` and `(0.36)` in their existing form. Rewriting the lines further, for example by pulling the row offset into a local, would make them easier to read. However, it would touch far more than this cleanup needs and would make it harder to confirm that no coordinate shifted. A narrow edit keeps the review a simple check that only the cast text went away.

The edge cases are about making sure no cast carried meaning. If `rowNum` or `_rowNum` were a decimal or some custom numeric type, mixing it with double literals would already fail to compile, so the current code already implies a type that promotes to double. I should still confirm the declared types of both before relying on that. The speeds, accelerations and arc parameters on these lines do not change. The labels, `WaitUntilNew` triggers and `EditMotionMacro` soft-load/save calls around them also stay as they are.

The same redundant-cast pattern exists elsewhere. In another file, `EditMotionMacro(MOTIONMACROOPTIONS.MMO_ERASEMACRODATA, (int)MID_A)` casts a variable that is declared `int` just above it, so that cast goes too. It would be worth a search across the project for other `(double)` or `(int)` casts on values that already have that type, so the cleanup is consistent. Any cast that actually narrows or widens a value has to stay.

A test should pin down that the coordinates sent to the controller do not change. With a fake or recording commander, I would capture the arguments of each `ArcMotionMetersRadians` and `LinearMotionSI` call made while building the three macros and running the park and feed moves, for a few row numbers including 1. I would then assert that the X and Y values and the speed arguments match the same recording taken before the edit. The build should also stay clean of new warnings and still compile the calls to the same overloads.